The built client scene gives ClientRunner a runner prefab that lacks what a real runner carries: its network events, the voice recorder and the mic amplifier. A runner made from it therefore has no recorder, so the bot client cannot put sound on it when the controller sends BOT_SPEAK. Runners started from the scene should match the real prefab, so bot voice can work and be tested.

The scene setup adds ClientRunner and puts JoinWorldRequester on the same object. The runner prefab that ClientRunner starts each runner from is currently a child object named "_runnerPrefab" under that ClientRunner. The prefab needs a NetworkRunner, NetworkEvents, Photon Voice's Recorder and the MicAmplifier. It also should probably not live in the scene: instantiating a live scene object copies its current state, and a NetworkRunner sitting active in the scene is not a clean template. So I build the prefab as an asset with scene.Asset("Runner", ...) and add those four components. Then I destroy the "_runnerPrefab" child with DestroyImmediate and point the field at the asset's NetworkRunner through SceneBuilder.Set.

All of this runs only when scene.Get finds a ClientRunner, so scenes without one are left as they are. Inside that branch I assume the "_runnerPrefab" child exists; if it were missing, transform.Find would return null and the build would throw. I still need to confirm that the child is always created. The bot test should read the field, instantiate it, start it as a client in the server's session, and check that BOT_SPEAK loads the downloaded WAV onto that runner's recorder.